The DAL test classes name the object under test inconsistently. They call it SkillSetDataAccess, SelectionDataAccess, PaySlipIssueDataAccess, WageGroupDataAccess and so on, while the type itself is SkillSetDAL, SelectionDAL and similar. The naming should match across the payroll DAL test suite, so each test refers to the data-access object by the same name as its class. That makes the tests easier to read and to search.

Right now the skill-set test builds a local SkillSetDataAccess from new SkillSetDAL(). It then calls GetSelectListSkillSet, filtered by Code "JBWELD" and with the count flag for Name "Lathe work", and GetSelectListSkillSetDetail for ids 34001 and 34999. Sibling test classes do the same with readonly fields, such as SelectionDataAccess and WageGroupDataAccess. Nothing is broken. The problem is only that the variable name and the type name differ, which makes these tests harder to scan and to grep. I'll rename each instance to the class name itself: SkillSetDAL, SelectionDAL, PaySlipIssueDAL, WageGroupDAL.

A variable or field named the same as its type is legal C#, and member access still resolves to the instance here, so the calls behave as before. I'm choosing a consistent rename over a shorter alias like "Dal" because the type-name form reads clearly and is the same in every file. The assertions and fixture ids stay exactly as they are. I still need to sweep the remaining DAL test files for any leftover "DataAccess" names so the convention is uniform. No new test is needed; the existing tests should pass unchanged, which confirms the rename didn't alter behaviour.